The update client still uses the old Ionic zip namespace (Ionic.Utils.Zip) and the old boolean "overwrite" overload of ExtractAll. The solution is moving to the current DotNetZip library, whose namespace is Ionic.Zip. There, extraction takes an explicit choice of what to do with files that already exist. The update client needs to build against the new library. Every place that unpacks a downloaded update archive must keep its current behaviour: it quietly replaces files already in the target folder. Otherwise repeated or partial updates would fail or stop to prompt.

Today this update client class unpacks downloaded archives in several places. The pattern is always the same. It opens a ZipFile on a temporary file, calls ExtractAll with a target folder and the boolean true, and then disposes the archive. The targets are usually _updateDownloadFolder. One call uses a caller-supplied targetFolder, and another uses an InstallationTool\Data\ subfolder for the "bcp.zip" download. The file imports Ionic.Utils.Zip, which is the namespace of the older library.

The project is moving to the newer DotNetZip assembly. In that library the types live in Ionic.Zip. ExtractAll no longer takes a bool for overwriting. It takes an ExtractExistingFileAction value instead. The old code compiles only against the old assembly, so this file has to follow. Elsewhere the installation code is also dropping its Ionic.Utils.Zip import. That suggests the old reference is being removed across the solution.

Here, true meant "overwrite existing files". The direct equivalent is ExtractExistingFileAction.OverwriteSilently. I considered DoNotOverwrite and InvokeExtractProgressEvent, but both would change behaviour. An update run must replace files left by an earlier download, and there is no UI in this code to answer a prompt. So every call gets OverwriteSilently. Only the import and those arguments change. The ZipFile constructor, the Dispose calls and the clean-up that follows stay as they are. I will swap the using directive rather than fully qualify the types, so the file stays readable.

I have to catch every ExtractAll call in the file. A missed one would not compile against the new library anyway, so the build will show it. I should still check for other uses of the old API in this file beyond ExtractAll. Possible candidates are Extract on single entries, or properties whose names changed between the libraries. Other projects in the solution that reference the old assembly probably need the same treatment. The project files need their assembly reference switched, which I still need to look at. The behaviour of the InstallationTool\Data\ path combination is unchanged.

A test should pin down the overwrite semantics. I would create the target folder with a file of the same name and different content. Then I would run one of the download-and-extract paths against a small prepared zip, and check that the file now holds the archive's content without an exception. A second check would extract into an empty folder and confirm that nested entries land correctly. A third would confirm that the temporary archive is still removed afterwards. Together these show the library switch kept the old results.